Two event handlers in the blog editor's main form have misspelled names: the "insert code" menu handler says "Mene" instead of "Menu", and the recent-articles click handler has a garbled name. This makes them hard to find and read. They should be named correctly, with no change in behaviour.

The insert-code handler, 插入代码toolStripMeneItem_Click, has an empty body and a name that does not match the ToolStripMenuItem naming used elsewhere. The recent-file handler, 最近文件章_Click, is attached in code to each ToolStripMenuItem built from lineContentList. It reads the full path from the item's tooltip and reopens the file. Its name mixes "文件" and "文章" in a way that reads wrongly. I am renaming both to 插入代码toolStripMenuItem_Click and 最近文章_Click. I am not adding wrappers or aliases, because nothing outside this form should call these private methods.

The recent-file handler is only hooked up in this file, at the `item.Click += new EventHandler(...)` line, so the rename and that line go together. For the insert-code handler, I still need to check whether the form's designer code subscribes it under the old name. If it does, the build breaks until that reference is renamed too. A test should confirm that clicking a recent-file entry still opens the path held in its tooltip, and that the project still compiles.